The online product packs page hooks into the download proxy's completion callback and never unhooks. After the page is destroyed, finished downloads still try to update the dead page. The page should stop listening when it goes away. Its item dictionary should also never be null, so lookups don't fail before it is filled.

Right now OnlinePDPacks gets the ProductDownloadProxy in its startup method and adds OnItemLoaded to ComplateCallback. A comment there even says it is never removed. The proxy comes from the PureMVC facade, so it probably lives longer than this MonoBehaviour. Once the page is destroyed, the delegate still points at the dead component. Any later completion would call OnItemLoaded on a destroyed object. If the page is built again, handlers would also pile up. The fix that matches the setup is an OnDestroy that removes OnItemLoaded again, and the comment should be updated to say so. I'll also initialise ItemDic where it is declared, instead of leaving it null until it is filled elsewhere. That way a callback that runs early, or after a partial setup, finds an empty dictionary and does not throw.

Edge case: if the proxy lookup failed, downloadProxy would be null in OnDestroy. But the add in the startup method would already have thrown in that case. A test should create the page, destroy it, fire a download completion, and check that nothing touches the destroyed page. It should also check that creating the page twice results in only one handler per live page.